The shared play-mode test base class carries a kill-an-enemy helper that hides its steps: it spawns, waits for movement to stop, and taps the enemy twice. Tests should show those steps themselves, so the base class holds only helpers that are widely shared and clearly named.

Today the abstract Play base class has KillAnEnemy, which calls SpawnOnly(0), runs until the controller stops moving, finds the EnemyState, and does "tap Enemy", "wait 0.5", "tap Enemy", then returns the enemy. In GameSceneTests the floor-advance test calls it and drops the return value. The helper's doc comment ties the 0.5 wait to the player's cooldown, which any reader of the test can't see at the call site. I'd rather the test spell out the spawn, the wait and the two taps inline, keeping SpawnOnly, RunUntil and Do as the building blocks.

I'm removing KillAnEnemy from Play rather than keeping it alongside inline copies. The GameSceneTests caller gets the three steps inline, with no Find<EnemyState> since nothing used the enemy. Other callers may exist in files I still need to check, and each has to be rewritten the same way or the build breaks. The floor test should still pin DungeonFloor reaching 2 and being saved.